Removing an owner name from the order form's Owner list should remove only that exact name. Today, removing a name that is also the start of another entry (such as "李四" when "李四四" is in the list) likely damages the longer name too. Clicking Remove with an empty Owner box should also leave the saved list and the drop-down unchanged.

The Remove_Name button takes the text in the Ownertext box, removes it from the comma-joined Owner value under [Option] in datafile.ini, and refreshes the combo box items. It then shows "name: " with the new list and "删除名字: " with the removed name. I suspect the handler works on the joined string, probably with a substring replace, rather than on separate entries. If so, "李四" also matches inside "李四四" and leaves a stray fragment in the list. The same approach could behave badly when the box is empty. I still need to read the handler to confirm this. The fix I want is to split the value on commas, drop only entries equal to the trimmed box text, and write the rest back in their original order. When the box is empty there is nothing to remove, so the handler should leave the INI and the items alone.

One edge case needs care. Another test shows an Owner value of ",新业务", which has an empty leading entry. The removal should not tidy away unrelated entries as a side effect, so I will filter by exact match only. The test should store "张三,李四,王五,李四四" and remove "李四". It should then check that both messages read "name: 张三,王五,李四四" and "删除名字: 李四". It should also check that the INI value and the combo items are exactly "张三", "王五", "李四四" in that order. Finally, a second click with an empty box should leave the INI value unchanged.